Saving an invoice template goes wrong in two ways. Clearing the "default production" flag on the other templates is keyed to the default-shift checkbox instead of the default-production one. And when the save fails, the error is only logged: the dialog still closes with OK, the user never learns the save failed, and the record ID may point at a row that was rolled back. Failures should be reported, and the dialog should stay open.

In btnOK_Click, the insert or update, the primary-key read and the default-clearing update run in one transaction. When recID is -1, it is replaced by the key from ReturnPK before the clearing statement. That statement sets defaultproduction=0 on every other row, but its condition uses chkDefShift.Checked. So ticking "default shift" wipes the production defaults elsewhere, and ticking "default production" does not. The fix is to use chkDefProd.Checked there. The catch block rolls back and writes to the log, then falls through to DialogResult = OK. The caller therefore treats a failed save as a success.

I'll keep the original recID in a local before the try. In the catch, after the rollback and the log entry, I restore it, show GV.gv.ErrorMsg through gf.pMessage, and return, so the dialog stays open and a retry behaves like the original attempt. I'm not adding a default-shift clearing statement, since I'm not sure whether the rest of the project expects one. A test should check that ticking only chkDefProd clears the other templates' defaultproduction, and that a forced failure leaves recID unchanged and does not return OK.